In OfflineRewardPanel, the raw offline reward read from args[0] sits in a local named `temp`. That name says nothing about the value, so the bonus calculation is hard to follow. Give it a name that says what it holds, and change no behavior.

The panel reads args[0] as a BigInteger. If that cast gives a value, it sets m_OffLineReward to the value times the integer percentage (1 + GetOfflineRatio()) * 100, divided by 100. The local is called `temp`, which hides the fact that it is the unscaled offline reward. The comment above the block already calls it the raw offline reward, so I rename it to `rawReward`. That ties the name to the comment and makes clear that m_OffLineReward is the boosted value. Similar generic locals in other panels are getting descriptive names too. This is a rename of the local only; I could also rewrite the percentage math, but I leave it as it is.

The null check, the int cast that truncates the percentage, the order of multiply then divide, and the handling of args[1] all stay the same. The existing edge cases stay too: args[0] that is not a BigInteger, or fewer than two args. No tests are needed beyond confirming that the file compiles and that the offline reward shown is the same as before, for example a ratio of 0.25 still gives reward * 125 / 100.